The hero unlock tab still reaches shared game systems through the old "BRIRIREL" names: the implant save data and its category enum, the hero save data with its opened-heroes array, and the layer enum used to find the Heroes layer. The project is moving everything to the "GNB" naming. This class has to follow, or it stops compiling once the shared types are renamed. Unlocking a hero must still apply the Cost_HeroUnlock discount, record the hero as opened, and notify the Heroes layer exactly as it does now.

Right now the unlock tab computes its discount as 1.0 minus the Cost_HeroUnlock value from bririrel_implant and applies it to the gold and enzyme totals. On unlock it writes m_bUnlocked into bririrel_heroes.bririrel_heroes_opened at the hero's index, hides the unlock button, and gets the Heroes layer through UILayerController.BRIRIRELLayer.Heroes to call OnHeroesClicked. None of that logic is wrong. The only issue is the names: GameSaveDataManager's implant and hero members, the implant data table category, and the UILayerController layer enum are being renamed to the GNB prefix in the same effort, and this file would break against them.

I'll make it a straight rename with no behaviour change. Access goes through gnb_implant with GNBDataTableImplant.Category.Cost_HeroUnlock, gnb_heroes.gnb_heroes_opened, and UILayerController.GNBLayer.Heroes. The sibling cells UIHeroesWeaponCell and UIHeroesSkillCell get the identical discount-line rename. HeroSkill, UIAwakenLayer and the other callers move over as well, so the old names can go away entirely. I won't keep aliases or a compatibility layer for the old names. That would only prolong the inconsistency, and everything is changing together anyway.

One thing needs a look. If serialized save fields are keyed by member name, renaming bririrel_heroes and bririrel_implant could orphan existing player data. I need to check how GameSaveDataManager persists these before shipping. To verify, the project should compile with no remaining BRIRIREL references. A test should pin three things: the unlock cost still reflects the Cost_HeroUnlock discount, unlocking a hero sets its entry in the opened array, and a pre-rename save still loads with the same heroes opened.